The process cover sheet form can only produce its own report. It always loads the "공정커버지" template, picks the stored procedure from the active sheet, and passes the fixed arguments "GJ", "C" and "ALL". We now need several similar reports (grouped by customer or sales team, by day or month, for one process or all of them) that share this form's layout and behaviour. Each should supply its own template, procedure and fixed arguments without copying the whole form, and the existing cover sheet must keep working as it does today.

Today P_REPORT_FORMAT hard-wires everything that differs between reports. The Load handler always sets xREPORT_NAME to "공정커버지", and that name chooses both the template file and the print settings row. The search code chooses xPROCEDURE_NAME with a Select Case on the sheet, where case 7 gives USP_PRT_TOTAL_GONG. The last three procedure arguments come from the private fields xR_SEL, xSEL and xRGCD_CODE. Because all of these are private and the name is assigned unconditionally, a derived form has no way to change them.

I want subclasses to set these values in their constructors and let the base form do the rest. Making the fields Protected is the smallest step. I'll add a Protected xPROCEDURE that is empty by default; when it is not empty, it replaces whatever the sheet-based Select Case chose. The Load handler will only fall back to "공정커버지" when xREPORT_NAME is still empty, so a name set by a subclass survives. I considered overridable properties, or extra constructor parameters on the base form, but the designer probably needs a parameterless constructor, and plain protected fields with empty defaults keep the base form unchanged for its current callers.

Timing matters. A subclass must set its values before MyBase.Load fires, either in its constructor or in an OnLoad override that runs before calling MyBase.OnLoad. The procedure override is applied after the Select Case, so it holds on every sheet. Tests should confirm two things. The plain form still opens "공정커버지.xml" and uses the per-sheet procedures with "GJ", "C" and "ALL". A derived form loads its own template and calls its own procedure with its three arguments, whichever sheet is active.